The download task manager has two problems. First, looking up a task by ID, replacing an existing task, and aborting all running tasks read and write the task dictionary without the lock that other paths probably already hold, so concurrent downloads can corrupt it or throw while it is being enumerated. Second, continuing a paused task returns the task item and an empty error, but the progress data comes back blank, so callers lose the progress reached at the pause. Task access should be consistent across threads, and continue should report the progress kept at the pause.

The task lookup checks `mTaskItem.ContainsKey(taskID)` and then indexes the dictionary. The replace method does the same before assigning `mTaskItem[taskID] = taskItem`. `AbortAllTasks` runs a `foreach` over `mTaskItem` and calls `AbortTaskItem()` on tasks whose status is Continue or Request and that have at least one entry in `ResTasks`. None of these takes `locker`. That object is probably the one other add and remove paths already use for this dictionary. Without it, the check-then-act in lookup and replace can race with a removal, and the enumeration in `AbortAllTasks` can throw if another thread changes the collection. I wrap each of these bodies in `lock (locker)` and do not add a second lock object. In lookup and replace the early null or empty checks stay outside the lock, and the dictionary work moves inside. The "never add an unknown ID" rule for replace stays the same. `AbortAllTasks` keeps its filter and still does not touch status. It now calls `AbortTaskItem` while holding the lock, so I still need to check that the abort path does not wait on another thread that wants `locker`. A re-entrant call on the same thread is fine, because `lock` is re-entrant.

In the continue method, the Pause case only switches the item to Continue. The `data` it returns carries no progress. I copy `progress`, `totalDownloadedBytes` and `downloadedBytes` from `taskItem.GetProgress.DataBytes` into `data` before calling `ChangeTaskItem(ResDownloadStatus.Continue)`, so the values are read before the status changes. The other status cases stay as they are, and I update the comment to say that data now holds the paused progress.

For tests, I want one that pauses a download part way, continues it, and checks that the returned data's byte counts match what was reported at the pause. I also want a test that runs `AbortAllTasks` while tasks are being added or removed on other threads, and checks that it does not throw.